In the test that checks the form's port lists, the new-port combo box is read twice: once for its first entries and once for its count. This duplicates work and leaves room for the two checks to see different snapshots. Each assertion should check the same single read of the items.

Right now the test calls items(form, "comboBoxNewPort") two times. The first call's result is used to compare the first four entries against COM2, COM4, COM6 and COM7. The second call's result is used to check that the length equals 32 * 8 - 3. Each call probably walks the control's item collection again. It also means the two assertions could in principle look at different arrays if the form repopulated the combo box between calls. Both checks are really about one list of free ports.

I will read the items once into a local string array, freePorts, and run both the Take(4) comparison and the Length check against it. This matches items returning an array, which the Length use already implies. The calls for comboBoxCurrPort and listBoxUsedPorts stay as they are, since each is used only once. The expected values do not change, so the test pins down the same behaviour as before with less repetition.